In the TORVEZA admin console grid, two hidden columns collide with other columns on their ColumnName. The hidden privacy-guard install-ID column reuses the name of the visible privacy-guard version column. The hidden privacy-guard install-state column reuses the AiVMD install-state name. Only the literal headers tell them apart, so any lookup or binding by column name can hit the wrong column. Each of these columns should have its own ColumnName that matches what it actually holds. Then install IDs and install states come out right.

Right now the hidden "InstallID" column is built as HIDDEN_TEXT with a SIMPLE header, and its ColumnName is set to Define.DataGridColumnName.AiPrivacyGuardVer. That is the same name the visible privacy-guard version column uses. The comments even admit this: only the hidden type and the header literal separate the two. The privacy-guard install-state column has the same kind of problem. It sets ColumnName to AiVMDInstallState, which is exactly what the VMD install-state column sets, and the headers "AiVMDInstallState" and "AiPrivacyGuardInstallState" are the only difference. Anything that finds or fills a column by ColumnName will probably resolve to whichever one it meets first. That means the install ID can pick up version data, and the privacy-guard state can show the VMD state or the reverse.

The fix that fits the code is to give each column its own ColumnName constant: AiPrivacyGuardId for the install ID and AiPrivacyGuardInstallState for the privacy-guard install state. I could instead make code downstream tell the columns apart by HeaderDispWord. But headers are display text, and that would keep column identity tied to a label. The VMD column keeps AiVMDInstallState, and I only fix its comment so it stops claiming the header is the only distinction.

I still need to check that both constants exist in Define.DataGridColumnName and that the code filling these grid rows writes values under the new names. If it writes under the old names, the hidden columns will simply come up empty. A test should build each column definition and assert that no two columns share a ColumnName. It should also check that install-ID and privacy-guard-state values land in their own cells and not in the version or VMD columns.